Two problems with how the extension tracks Lync. First, if the Lync client cannot be reached on the very first connection attempt, the connectivity timer is never started. The extension then never retries and stays disconnected until it is restarted. Second, participant changes are only tracked for audio/video conversations that are already connected when they are added. A call that is still ringing or connecting at that moment is never watched. Both gaps need closing: an unreachable client must keep being retried quickly, and calls that connect later must have their participants tracked too.

In the finally block of the connectivity check, the timer is adjusted by comparing the previous state, alreadyEstablishedLyncConnection, with the new mAlreadyEstablishedLyncConnection. Two transitions are handled. Going from connected to lost sets the quick poll interval, and going from not connected to connected sets the long one. The existing comment already admits the gap: when the first attempt fails, both flags are false, neither branch matches, and the timer is created but never started. The simplest fix is to drop the "was previously connected" part of the quick-poll condition, so any not-connected outcome schedules mQuickPollTimer. Calling Change with the same interval while already polling quickly just resets the period, so that is harmless. The long-poll branch keeps its transition condition. The two conditions cannot both be true, since one needs the new flag false and the other needs it true. The comments that described the old dead path need updating to match.

In the conversation-added handler, ParticipantAdded and ParticipantRemoved are only subscribed when the AVModality is already in ModalityState.Connected. Incoming or outgoing calls usually arrive before they connect, so they are silently skipped. I don't want to subscribe to participant events for every conversation, because non-AV conversations are meant to be ignored. Instead, when an AV modality exists but is not yet connected, I'll listen for ModalityStateChanged. When it reports Connected, I unsubscribe that handler and attach the participant handlers to modality.Conversation. That keeps the rule of "watch once connected" and simply defers it.

There are a few edge cases. I unsubscribe before subscribing to ModalityStateChanged, so a repeated added event cannot stack handlers. The state handler removes itself on Connected, so a later reconnect of the same modality doesn't double-subscribe the participant handlers. A call that never connects keeps its state-change subscription until the conversation is disposed. That matches the existing habit of leaving subscriptions in place. The new handler wraps its work in try/catch and logs at Severe, consistent with the neighbouring handlers, because Lync callbacks throwing would otherwise be lost.

Tests should cover four things. A failed first connection must start the timer at the quick interval. A later success must switch it to the long interval. A conversation added in a non-connected AV state must get participant handlers exactly once after transitioning to Connected. Non-AV conversations must still get nothing.